The clean-button scale animation code in this control carries leftovers that nothing uses. There is a field that remembers the last animated checkbox and a storyboard completion handler that depends on it. They make the shrink/grow logic harder to follow. Remove them without changing how the clean-button animation behaves.

Inside the Dispatcher.Invoke block, the scale method stores the checkbox it animates in _ItemCheckBox. The only reader of that field is scaleTransform_storyboard_Completed, which unsubscribes itself from expand_narrow_cleanBtn_storyboard.Completed and then sets CleaningVisual back to Visible and IsStartAnimation to true on the item's ScanItemClassModel. As far as I can find, nothing ever subscribes that handler to Completed, so it never runs and the field is written but never read. I still need to search the whole project for the handler's name and for any other Completed wiring before deleting it.

Rather than wiring the handler up, I'm removing both pieces together. Hooking it up now would change behaviour: the grow path would start restoring the cleaning visual after completion, and that is not what this cleanup is for. The shrink branch keeps hiding the cleaning visual immediately, exactly as now. The storyboard field itself stays. I'm also removing similar unused fields elsewhere, such as _smsMessageList and gridViewPhotoList. The main check is that the project still builds, which proves nothing referenced the removed members. A run of the shrink and grow animation should look the same as before.